The tests should exercise 003's real WCF start/stop controller, not hand-written doubles. Today only one test hosts the controller, with its own inline setup. Other test classes, such as the OPC export tests, cannot reuse that setup. The controller also keeps its services in static state, so a second controller started in the same test process inherits whatever an earlier one registered. Separately, the supervisor test checks that it noticed a killed service by asking the controller for that service's state. It should instead observe what the supervisor itself reports, in the supervisor's own log, written somewhere the test can read.

Today `ControllerHostStartsRegisteredServicesLevelByLevelAndStopsThemInReverse` builds everything inline. It creates a `WcfServiceControllerHost`, hands it two services through `AddControlledServices` and wraps it in a `ServiceHost` with `InstanceContextMode.Single`. It then adds an `IWCFStartStopService` endpoint on net.tcp at 127.0.0.1:8602 and opens it. The OPC export tests drive their WcfServiceController through a `ControllerDouble` in their own file, and I want that double gone. Those tests should register with, and be driven by, the same controller the supervisor uses.

The obstacle is that the controller keeps its registrations in static fields: `RegisteredServices`, `servicesToControl` and `orderedList`. There is effectively one controller per process. xUnit runs these test classes in one process, so a second controller would start with the clients and services of the first. That would make start order and registered clients depend on which test ran earlier.

Making those fields instance fields would be the cleaner fix, but that changes 003's production code to suit the tests. I prefer to leave the controller as it is and reset it from the test side. I'll add a public static `HostController(controller, params WinService[] services)` that reflects over those three fields with `BindingFlags.NonPublic | BindingFlags.Static` and clears each one. It handles lists through `IList` and dictionaries through `IDictionary`, so I don't need to know each field's exact type. It then adds the services and hosts the controller exactly as before, on the same address, and returns the `ServiceHost` so callers can close it. `Service` becomes public too, so the OPC export tests can build `WinService` entries. The cost is coupling to private field names: if one is renamed, `GetField` returns null and the helper fails straight away. Also, only one controller can hold port 8602 at a time, so each caller must close its host before the next one opens.

For the supervisor test, the current check after `kill -KILL` opens a `WCFServiceControllerClient("SupervisorTests")` and waits for `GetServiceState("NorsaVex.TestService")` to read `Stopped`. That asks the controller, not the supervisor. A killed client may also be dropped from the registrations rather than marked stopped, so the reported state is probably a weak signal of what the supervisor saw. The supervisor writes "Client <NorsaVex.TestService> is no longer available." when it notices the loss, and that is the event I actually want to wait for.

To read that line, the supervisor must log to a file I control. When the test rewrites the app config, it will also point the `log.configfile` setting at a copy of 003's `Supervisor.log4net.config` in the temporary folder. That copy is loaded from the repository, relative to the bin directory. Its single `file` element is redirected to `Supervisor.log` in the same folder. This keeps the real appender layout and only moves the output. It assumes the config has exactly one `file` element and that the setting already exists, since `Single` throws otherwise, which is the loud failure I want. The polling stays with `Until`, so log buffering only delays the check rather than breaking it.

The controller test should still see the same start and stop order through the helper. The supervisor test should wait for the log line, then re-enable service checks and see the service echo again under a new PID. The OPC export constructor needs updating to hold the returned host and dispose it.